When a clip has more frames than fit across the editor strip, the horizontal scroll bar cannot reach the end, so the last frames never come fully into view. The scroll bar's last stop should show the last frame. Separately, a drop indicator lingers after a drag leaves the control.

Today SetScrollBarValues sets scrollBar.Maximum to ww - Width, where ww is the frame count times 50 plus 2. The doc comment treats that as the furthest scroll position, but a scroll bar only moves its Value up to Maximum - LargeChange + 1. The page step is rounded down to whole 50-pixel slots, so the real last stop falls short of ww - Width by roughly a page, and the final frames stay out of view. Rather than changing how rendering reads the scroll Value, I enlarge Maximum by the page step minus one, recomputing that step as (Width / 50) * 50. That expression has to keep matching whatever LargeChange is really set to, which is probably the same rounding; I need to check. I also update the comment's worked example, giving 501 for a Width of 300.

In ClipEditorDisplay_DragLeave I reset currentIndex to -1 but never repaint, so the insertion marker stays on screen. Calling Invalidate fixes that. A test should add enough frames to overflow and assert that Maximum - LargeChange + 1 equals ww - Width.